The message handler tracks its connection state with bare integers: 0, 1 and 2 appear throughout the connect, disconnect, timeout and status-change code, next to a named OPERATIONAL state. Readers have to guess what each number means, and it is easy to compare against or set the wrong one. Consumers have the same problem; one switch driver checks for the literal 32767 to detect the operational state. I want every connection-state value referred to by a meaningful name. Behaviour, including the values reported to state-change listeners, must stay exactly the same.

Right now _connectState starts at 0, and that value gates openComms() and Connect(). Connect() moves it to 1 before calling _comms.Connect(). The connection-timeout handler only disconnects if it is still 1. OnConnectionStatusChanged sets it to 2 on connect, and several paths reset it to 0 through SetConnectState. Disconnect() checks "_connectState > 0" and separately compares against OPERATIONAL, which already has a name. So the state machine is part named and part magic numbers, and the meaning of 1 versus 2 lives only in my head.

I'll give the three unnamed states names that say what they mean: NOT_CONNECTED, CREATING_CONNECTION and CONNECTED. Then I'll replace every literal use: the field initializer, the openComms and Connect guards, the timeout check, the Disconnect guard, and each SetConnectState call. I could turn the states into an enum, but SetConnectState and the state-change callback pass plain ints, and at least one consumer compares those ints. An enum would change that public shape. Integer constants keep the values and signatures as they are. The field initializer refers to NOT_CONNECTED, so it has to be static, as OPERATIONAL probably is.

The values must not move. NOT_CONNECTED stays 0, CREATING_CONNECTION stays 1 and CONNECTED stays 2. Disconnect() relies on ordering ("> NOT_CONNECTED" means "any active or pending state"), so NOT_CONNECTED has to remain the lowest value, below OPERATIONAL. Listeners that still compare raw numbers will keep working because nothing they receive changes.

Outside this file, the AVSwitchSharp ConnectionStateChanged handler tests "newState == 32767". That should become MessageHandler.OPERATIONAL so it follows the handler's definition instead of duplicating it. In the same spirit, the queue-age calculation divides ticks by a hard-coded 10000000, and TimeSpan.TicksPerSecond says the same thing by name. Other consumers of the state callback probably deserve a search for leftover literals. A test should record the sequence of states passed to the change callback across connect, successful connection, timeout and disconnect. It should confirm the same integers arrive in the same order as before, and that openComms from the not-connected state still triggers exactly one Connect.